The controllers and phone-interface helpers build their SQL format arguments by calling a helper, ObjectArrayFactory.CreateArray, with a length from IntConstants. That helper adds a layer of indirection and hides what is plainly a fresh object array of a given size. This makes the query-building code harder to read and audit, and it ties each call site to a helper whose behaviour a reader has to look up. The wanted outcome is that every such call site states the array creation directly, with identical lengths and identical resulting queries, so the code reads as ordinary .NET.

Right now each query here is built the same way. A format string comes from StringResources.GetErrorMessage, and the argument array comes from ObjectArrayFactory.CreateArray(IntConstants.Get(n)). This happens in the Reden message, in GetUserPlatformStyleConfig, in the PrepareSql statement passed to IndigoToken.Invoke, and in the paging arguments, where PageArgs is then filled at indexes from IntConstants. Judging by its name, CreateArray probably only allocates an object array of the requested length. The paging code supports that reading: it writes into PageArgs slots right after creating it, which only works if the array has that many elements. The other files in this cleanup make the same swap, and they also replace wrappers such as InstanceHolder0093.Invoke with new DataTable() and InstanceHolder0972.Dispose with dbContext.Dispose().

I am replacing each call with new object[IntConstants.Get(n)] and keeping the same constant key, so the length is unchanged. I am not inlining the IntConstants values or the resource strings. They are looked up at runtime, and changing them would widen the cleanup and risk changing the queries. The point is to remove one layer of indirection, not to rewrite how queries are built.

The edge case is whether CreateArray ever did more than allocate, for example pre-filling slots or returning a shared array. That still needs a look before I remove it. If it pre-filled anything, the format calls would now get null arguments and produce different text. Once every caller is converted, I should check whether ObjectArrayFactory has any callers left and delete it if not. A test should check that the formatted SQL for GetUserPlatformStyleConfig and the paging query match their earlier output for the same inputs. It should also check that PageArgs gets BELRATOR_O_JOINPARTNERS, PageSize and Page * PageSize in the expected slots.